When a requirement is exported to a file with rich-text files included and the archive is then imported back, the imported requirement's description comes back without its formatting. The round trip should keep the exported rich text, so that an archive our own export produced imports back faithfully. Users use export and import to move or copy items between folders and projects, and silently losing formatting on the way makes that unreliable. A server test should cover the full export-and-import cycle for a requirement with a formatted description.

On import, the archive's entries are grouped by a key taken from each entry's path, which is the item's formatted id, such as RQ000001. ReadRtfFromZip and AddAttachmentsFromArchive then look up that dictionary with the import key that comes from the sheet. When the Id column carries the plain number (1), the lookup misses, so neither the rich text nor the attachments are found. The grouping step also skips any file that has no subfolder under the item's folder. That probably drops the rich-text entries, which sit directly in the item's folder, and this too needs removing.

I want the translation in one place, so I'll add GetArchiveKey in the import/export utilities. If the import key parses as an int, it returns aquaThinBaseObject.FormatId for the object type. Otherwise it returns the key unchanged, so sheets that already hold formatted ids keep working. Both ReadRtfFromZip overloads, including the sub-item one, and AddAttachmentsFromArchive go through it. The other choice is to key the dictionary by plain id when the archive is read, but that would mean parsing every formatted id back to a number, and it would break keys that aren't numeric. Normalizing at lookup is narrower. Entries whose names start with the key stay rich text and are not attached, so removing the subfolder filter should not turn the rich-text files into attachments.

The test creates a requirement with "<p>req <b>descr</b></p>" and exports it with IncludeRtfFiles, using the Id, Name and Description fields. It fetches the zip, imports it into a new folder, and finds the single imported requirement through a report on that folder. It then asserts that its Description still contains "<b>descr</b>". That checks the whole cycle, including the numeric Id column, and not just the parser.